The main-page tests are fragile. Every test adds its own system and then opens the main page, assuming that system's row is on the page the systems grid shows first. Other test classes share the same site and database and add systems of their own. Once there are more systems than fit on one page, a test's system can be on a later page, and its assertions then fail for reasons unrelated to what it checks. Each test should get its own system's row into view before asserting, the same way a user does on the page.

Today the `Open` helper logs on as user 1, fetches WebFormMain.aspx and returns the browser. Every test then works on whatever page of GridViewMaster comes up first. The row lookups depend on that. `SystemRow` pulls the GridViewMaster control prefix out of the postback link whose text is the system name, and `Shown` and `Checkbox` read message ids and checkbox names from the same HTML. If the test's system is not on the first page, `SystemRow` returns an empty string. The sort test then posts to a meaningless event target, and the lock and acknowledge tests find no checkbox for their message.

The cause is shared state, not a fault in the page. The tests run in a collection that shares one site. Other classes in it insert their own systems, for example ones named sys-inet- plus an id. How many systems come before a given test's system therefore depends on which tests ran before it. The first page is a moving target, and a test that passes alone can fail as part of the full run.

There are a few ways to fix this. I could clear the other systems before each test, but that would fight the shared fixture the collection exists for, and it could break the other classes. I could make the grid show more rows, but that changes the application to suit the tests. I could pick names that sort first, but that relies on an ordering I'd rather not depend on. The page already has a DropDownListSystems control that posts back on selection and is meant to bring the chosen system's row into view. The internet-search tests already select their system through it before clicking the message link. Driving it here tests the page the way a user uses it, and it keeps the helpers consistent.

So `Open` gets an optional system name. When one is given, it posts DropDownListSystems set to that name, with __EVENTTARGET set to DropDownListSystems, as the auto-postback would, and returns the browser on the resulting page. The parameter defaults to null. A call without a name behaves exactly as before, so any caller that doesn't care about a specific system keeps working. I'll update the doc comment so the helper says it lands on the page of the system's row.

The listing, sorting, view, lock, acknowledge and nothing-selected tests each pass the name they just created: sys-list, sys-sort, sys-view, sys-lock, sys-ack and sys-none. `SystemRow` still reads the row's control id from the returned HTML. The ctl number in that id is probably relative to the page being shown, so it has to come from the HTML after the selection postback, which is where the sort test already takes it. The view test's radio-button postback and the later button posts build on that page's view state. I should check that switching the view or locking does not reset the grid to its first page. If it does, the messages of later systems would drop out of `Shown`. I'll also check whether any other test in the file still calls `Open` with no argument while depending on its own system's row.

What the tests need to pin down is that each one finds and acts on its own system's row however many other systems exist, and whatever the order the classes run in. The assertions themselves stay as they are: the status image and name, newest-first order, sort reversal and paging, acknowledged filtering, lock and unlock, and acknowledge. Only the starting page changes.